Several tools open a settings window that cannot do the tool's real work, and some open none at all. PMAlignTool, FitEllipseTool and PointCloudLoadTool have no settings window. MultiCamCalibTool and MultiCamMergeTool are only reachable from the Tools menu, not from their block. Blob measurements and morphology, fit line and circle points, string template parameters and the background reset are not editable. Some option lists are missing. The caliper pair width never reaches FindCircleTool. Every one of these tools should be fully configurable from the settings window of its block.

Today CreateControl looks for a view model in the TreeItem namespace whose constructor takes the tool. If it finds none, it returns null, and ShowWindow then returns false, so no window opens. PMAlignTool, PointCloudLoadTool and FitEllipseTool have no such view model. MultiCamCalibTool and MultiCamMergeTool return null on purpose, with a comment saying they open from the Tools menu. Even for tools that do get a ToolSettingsView, only the scalar properties come through. The switch after construction wires the caliper edge settings and PM2dTool training and nothing else. Blob's measurement and morphology lists, the fit tools' point lists, StringTemplateTool's parameters and the background-reset command have no row and no binding.

For the tools without a view model, I let the tool itself act as the view model. That only works for a short, named set of tools, not every tool, because ToolSettingsView would otherwise list every inherited ITool property. The settings view also has to change so that, over an ITool, it shows only properties the tool's own class declares, and it must skip Visibility members. The Lists table gains the point-removal method list and FitLineTool's DistanceType. DistanceType is an EnumInfo shown through a member of its list, so the list lookup in the view needs a "List.Member" form. For the multi-camera tools I open their existing windows from ShowWindow, sized and centred like the other tool windows, and return true. Going through CreateControl instead would wrap them in a settings view they don't fit.

Training is the main reuse question. AddTraining is typed to PMAlignToolViewModel and PM2dTool, but PMAlignTool carries the same Train* names itself. I could copy the method, but I would rather generalise it. It reads and writes the Train* properties by reflection on whichever target it gets, and it takes the editor, the command and a train function. The region properties can be int while the drawn values are double, so the setter has to cast when the property type is int. PMAlignTool has no result control with an editor, so I add a small result control that draws the input image, and I add a Train button bound to a fresh RoutedCommand. If the input is null, it reports "输入图像为空" rather than calling CreatePattern.

The lists share one table editor. It has an optional choice box, Add and Delete buttons, and an edited callback that goes back to the tool. In Blob, a measure's filter lives in the parallel Filterkeys and Filtervalues lists. Deleting a measure, or switching its TypeIndex away from 1, has to remove both entries at the same index so the two lists stay aligned. The Delete handler reads SetInfoList at the index before the row goes, and I still need to check that the view model raises it before removing the row. For morphology, the step is removed from the tool's Morphs first and then from the view model. Fit points are rewritten wholesale after every change. FitEllipse has no view model, so I build a FitLineToolSetViewModel from its points. StringTemplate parameters are input pins, so I reuse MathExpressionToolControl's pin-adding logic, turned into a static taking the tool and row. That needs a row, which is why that case depends on item being non-null. A parameter is deleted only after the user confirms with Yes.

The caliper pair width currently goes only to EdgePairWidth and skips FindCircleTool, so FindCircle never gets a width. The edge model's Position1 and Position2 should carry it centred on zero: Position1 is minus half the width and Position2 is Position1 plus the width. EdgePairWidth is still written where the tool has it, because its view model reads that back.

Tests should pin several things. Setting the pair width should give symmetric positions whose difference equals the width, including on FindCircleTool. In Blob, adding, filtering and deleting measures should keep the filter keys and values the same length and matched. ShowWindow should return true for the multi-camera tools. PMAlignTool training with no input image should report the error and not train. The view over a bare tool should list only the properties its own class declares.